The viewer tests build their baseline "finished run" by hand-assembling a default irrigation (border strip, Manning n, Kostiakov infiltration, standard hydrograph, zero-inertia solver with diagnostics) and simulating it. This duplicates what the program does at startup. The tests should reproduce the program's own default run so the two cannot drift apart.

Right now FinishedRun in SrfrViewer2Tests checks whether mIrrigation is missing or no longer the current SrfrAPI.Irrigation, because another test's Simulate has replaced it. If so, it builds a new SrfrAPI, sets CrossSection, Roughness, Infiltration and a StandardHydrograph with DefaultTco as inflow, then runs a ZeroInertia solver with EnableDiagnostics on under the name "viewers" and caches SrfrAPI.Irrigation. The comment says this is meant to be "the program's start", but the setup is a separate copy. If the startup defaults change, the tests keep exercising a different configuration without anyone noticing.

I plan to have the application expose its startup simulation as one shared routine on MyApplication. The program's start and this helper will both call it. FinishedRun then just stores what that routine returns, and the "Is Nothing OrElse IsNot" re-simulation guard stays as it is. Startup code needs changing to use the routine. That routine has to return the Irrigation it produced, and it probably has to leave SrfrAPI.Irrigation pointing at that same run, or the guard will re-simulate on every call. A test should confirm that repeated FinishedRun calls return the same instance, and that the result is a fresh run after another test has simulated.